GetScopes is supposed to return a token's scopes, but today it returns the value of every claim in the JWT: subject, issuer, expiry and so on. Anything that checks scopes can be misled by unrelated claim values. It should return only the actual scope values, one entry per scope.

Right now GetScopes builds a JwtSecurityToken from the raw string and projects every claim's Value. The doc comment even says it returns every claim, not only scope claims. So a caller asking whether the token grants a scope is really matching against all claim values. That is wrong, and an unrelated value such as a subject could collide with a scope name. I'll filter to claims whose Type is "scope" or "scp", since issuers use both names. A scope claim is often a single space-delimited string, so I'll split each value on spaces, dropping empty entries, and flatten the result with SelectMany. If an issuer emits one claim per scope, splitting does no harm.

The null-conditional chain still yields null when Claims is null. The catch path for unparseable tokens stays as it is. I'll also correct the summary comment. Tests should cover three cases: a token whose "scope" claim is "a b" yields exactly a and b, an "scp" claim is honored, and non-scope claims such as sub never show up in the result.